The object model's enums are named inconsistently: some ObjectType members are all caps (UOMASKTABLE, PLAYITEM, SUBPATH, NONE), some use underscores (Clip_Stream), and result codes look like FAIL_UNKNOWN and SUCCESS. The clip stream info class also pulls in HddVideoDecoderLib just to compare interactive graphics display sets against its stream model enum. We want one readable, PascalCase naming scheme for object types, result codes and the stream model across the project, and this object code should no longer reference the decoder library, so it is easier to read and build on its own.

Today the clip stream info constructor tags itself with ObjectType.Clip_Stream. When it works out a stream's time span from IG epochs, it checks each display set's StreamModel against StreamModel.Epoch_Continuous, and that enum comes from the HddVideoDecoderLib import. Only those display sets supply GetCompositionTimeoutPts. A zero timeout falls back to the set's PTS. When an epoch's end time is taken from the last display set, the same check picks the composition timeout. The check appears four times in the file. The naming problem is not local: ObjectType, AuthAppResultCode and the stream model enum all mix conventions, and sibling classes such as SubPath, SubPlayItem, BDJObject and UOMaskTable set ObjectType values with the old names.

I am renaming the members and moving the stream model comparison to StreamModelType. I am not adding aliases or keeping the old names beside the new ones, because two names for the same value would keep the confusion alive. Clip_Stream becomes ClipStreamInfo. Epoch_Continuous becomes StreamModelType.Multiplexed, and the comment that names the model is updated so it matches the code. Once nothing in the file references the decoder library's enum, the HddVideoDecoderLib using can go. I still need to confirm that nothing else in the file needs that namespace, and that StreamModelType resolves through the remaining usings. IGDisplaySet.StreamModel probably has to return StreamModelType for these comparisons to compile. I also have to check that Multiplexed is the right counterpart of Epoch_Continuous, so the timeout branch fires for exactly the same display sets as before.

Every other file that uses the renamed ObjectType and AuthAppResultCode members has to change together. Many of these are SubPath and SubPlayItem methods that start from a failure code and set success at the end. A test should pin down the IG end-time computation for two cases: a multiplexed display set with a nonzero timeout, and one with a zero timeout that falls back to PTS. It should also confirm that a new clip stream info reports ObjectType.ClipStreamInfo.